When a Word template is filled from a model, a text run containing several property names (for example "Name" and "FullName") gets whatever value comes last in reflection order, and the result can change between runs. Each run should be filled once, preferring the longest matching property name.

Right now the code loops over typeof(T).GetProperties() in reflection order. For each property it walks body.Descendants<Text>() and replaces any Text whose content contains param.Name. Nothing stops a Text that was already replaced from matching a later property. So when one name is a substring of another, the shorter name can hit a run that really holds the longer placeholder. Even after the longer name has been replaced, a later property can overwrite the run again. Reflection order isn't guaranteed, which makes the outcome unpredictable.

I'll sort the properties by name length, longest first, and keep a HashSet<Text> of runs that have already been replaced. That set goes into the match condition, so each run is written at most once and the most specific name wins. Rewriting the matching into a tokenizer would be a larger change. It would also change the existing whole-run replacement, which stays as it is. Equal-length names still fall back to whatever order the sort keeps. The same pattern lives in several sibling helpers, and they all need the same fix. A test should use a model with Name and FullName and a run containing "FullName", and check that it receives FullName's value.